The backup code in WSAUtilityUI no longer builds. It asks the current project for its root, database and backup folders with `WCProject.ProjectFolderID` names that the project class no longer accepts, since those folder identifiers were renamed across the codebase. The backup page needs to find the same folders as before, so that compressing the project data, measuring the database size and writing the `.wcbk` file in the backup location all keep working. It should also stay consistent with the restore and empty-database screens.

This file handles the backup flow. `CompressFile` gets the project's root path and trims a trailing backslash to build a relative view for archive entries. The backup worker and `BackupBtn_Click` both read the database folder to build a `DirectoryInfo`, and `BackupBtn_Click` uses `DirSize` on it to fill `m_size`. When the name text box is not empty, the target file path is the backup folder plus that name plus ".wcbk". Every one of these calls passes an old `ProjectFolderID` member: `WSA_ROOT_DIR`, `WSA_DB_DIR` or `WSA_BACKUP_DIR`. The enum now uses the `WCP_` naming, so none of these members exist anymore.

The fix is to switch each call to the matching new member. The root becomes `WCP_MAIN_PATH`, the database folder becomes `WCP_DB_PATH`, and the backup folder becomes `WCP_BACKUP`. The restore code is being moved to `WCP_BACKUP` and `WCP_DB_PATH`, and the empty-database code to `WCP_MAIN_PATH`, so using the same members keeps backup and restore pointed at the same directories. I considered adding aliases in the enum but decided against it: it would hide a one-to-one rename and leave two spellings in use. Nothing else in this file changes. The trailing-backslash handling and the way ".wcbk" is appended stay exactly as they are.

One thing I still need to check is whether `GetPath(WCP_BACKUP)` returns a path ending in a separator. The target path is built by plain string concatenation, so a missing separator would put the file beside the backup folder instead of inside it. A test should back up a project and confirm three things: the archive lands in the folder that the restore list reads, the reported size matches the database folder, and the archive entry paths are relative to the main path.